Two faults, both wanted fixed. When refundUnpaidPIAAccounts hits an error and rolls back its transaction, it still returns the transID of a trans row that no longer exists. Callers then act on a refund that never happened. It should return -1 in that case, as it does before the insert.

Separately, an address search joins three queries, on mailing, property and situs address. Only the last one gets the type, criteria filters and grouping, so the first two return unfiltered rows. All three should be filtered and grouped the same way.

In refundUnpaidPIAAccounts, transID starts at -1 and is set once the trans insert succeeds. The catch block rolls back the transaction and logs the message, but it leaves transID alone. So a failure after the insert returns an id whose row the rollback removed. The fix is small: reset transID to -1 in the catch, next to the rollback. I also need to update the summary comment, which says transID is set only after the trans insert succeeds, and the inline comment, which says the caller still receives transID.

The search builder handles an address search by appending strSearchBase three times, with strUnion between the selects. After the search key it appends the property-type filters and misc criteria, then "group by detailId", all at the end of the builder. SQL binds that tail only to the last SELECT of the UNION. One option is to restructure the filter code so it emits its text once per select. That would mean touching every branch. Instead, I record the builder length right after the search key. Once the group by is appended, I take the text from that point to the end and insert it before every occurrence of strUnion. Each earlier select then gets an identical copy. Non-address searches contain no strUnion, so the replace leaves them unchanged. I need to make sure the filter text never contains strUnion itself, and that reusing the same named parameters in several selects works with the driver. It probably does, since the key parameters are already bound per select.

Tests should cover three things. A forced failure after the trans insert should return -1. An address search with a type filter should exclude non-matching rows that come from the mailing-address and situs-address branches. A non-address search should produce the same SQL as today.